When a squad or mech is selected in a mission, the HUD shows nothing for it. Orders such as range, stop, move stance, crouch, hold fire, grenades and long-range hack can only be given through shortcut keys, and a squad that has lost members cannot request replacements from the screen. Selecting a unit should bring up a panel in the bottom-right corner. It should show the unit's stats with tooltips and a squad's members with their health. It should also have buttons that do exactly what the shortcut keys do, plus buttons to buy a replacement at its price and to exit a mech.

Today the keyboard block handles R, H, M, C and F by calling mouse_clicked and then sending a message to SELECTED_UNIT, or running the matching Multi_ routine when multiple_selections is not zero. The grenade keys and I skip the multiple-selection check and always message the selected unit. render_gui only draws something for SelectionU 200, the bunker, and for SelectionU 300, the landing-zone cargo grid. A selected squad or mech gets no panel, so none of these orders is reachable with the mouse.

The buttons have to behave exactly like the keys, so I don't want the send logic copied a second time. I'll pull it into a SendOrder(order, value, multi) helper. It plays the click, then either messages the selected unit or runs multi. When multi is null, it messages the unit even with several selected. That keeps the grenade and hack behaviour as it is now. The key handlers become one-line calls, and the panel's buttons call the same helper, so a key and its button cannot drift apart.

render_gui gets a branch for SelectionU above 0 and below 200 with a selected unit. That branch draws a render_unitPanel that follows render_inside_bunker's layout. A Platoon component marks a squad and a Mech component marks a mech. A mech only provides health and armor, so accuracy and the long/short range labels appear for squads only, and so do the H1 to H6 member squares. The stat tooltips hang off mouseInside regions over the icons and respect show_tooltips.

For the buttons I'll write a unitButton helper that takes a slot number, so slots can be assigned with slot++. That way missing abilities do not leave gaps. Slots 0 to 6 run along a row 70 apart from Screen.width − 525. Slots 7 and 8 stack 79 apart under the first, the same spacing as the drop grid's rows. The 530 by 250 corner presumably keeps clicks from reaching the world through mouseClickTarget; that still needs a look. Hovering sets myTooltip to 100 plus the slot, and mouse_Over plays only when the hover is new, so the sound does not repeat every frame. A toggle shows the state its click will set. When long_range is 1 the short-range icon appears, and the crouch button turns into stand while the squad is crouched. The attack-stance and defense-stance buttons work the same way.

The edge cases are mostly about availability. Stop and move-stance also apply to a T_Mech; range, crouch, defense stance and replacement apply to squads only. The replacement price depends on Unit_Type: 150, 200, 300, 100 for type 15, and otherwise 0. The plus button is enabled only while UnitCount is below maxCount. If the squad is short but pumpResources is below the price, the button shows its greyed version and the "not enough" tooltip, and a click does nothing. Grenade buttons need a grenade left and a timer of at least 7. The hack button needs hack_Timer at least 3, which matches the key checks. The mech exit button is live only while Pilot_Inside.

A test should select a squad by clicking a marine. It should then check that the crouch button's slot crouches the squad and that C toggles it back, which proves the button and key share one path. Hovering a button and then a stat icon should draw one tooltip and then the other. A light squad that loses a member should be refused a replacement with 100 points and buy one once it has enough.